PDF utilities misbehave in three places. Merging PDFs does not report failures, because the merge result is never checked. The Bates numbering path leaks its document handle. The stationery path leaks its document handle and deletes a hard-coded image name instead of the temp file it created. Failures should surface, and resources and temp files should be cleaned up.

In the merge path, trkPro.Merge is called, but its return value is thrown away. The following check, if (res != 0), then tests whatever res already held, so a failed merge can pass unnoticed. I'll assign Merge's result to res so that check actually reflects the merge.

In the Bates routine, the PDFDoc handle is never released before returning bRetVal. I'll call XCPro35_Defs.iPXCp_Delete(PDFDoc) just before that return. The stationery routine has the same leak, so it gets the same fix before the cleanup. In that cleanup, the FileInfo is built from the literal "stationery_image.jpeg" rather than tempFile, which is probably the image file actually written. The temp image therefore probably lingers, and an unrelated file with that name could be deleted. Pointing it at tempFile fixes this.

I release the handle before deleting the file in case the document still holds the image open. I also need to check that every earlier return in both routines frees PDFDoc. A test should check that a failing merge yields a nonzero result, and that the stationery temp file is gone afterward.